The test host can tap, swipe, press keys and click GUI buttons, but it has no way to drag the interface. The main menu now pages left and right by dragging, and its badge strip scrolls under a finger, so a test cannot turn a page or move a strip. A tap also only reaches NGUI widgets. Objects in the 3D world, like the menu character's hand and head, are never touched where the camera shows them. I want a "drag <direction> [name]" command that drags from screen centre or from a named object. I also want taps to reach world objects that have an enabled collider.

Today the host's command switch handles tap, swipe, key, gui and pause. Swipe sends one finger from the middle of the screen. It picks a 30-pixel step from a direction word, and on an unknown word it prints a hint and returns. Tap looks the object up with Find, refuses it unless Tappable, and hands it to UICamera.Tap. Find prefers a Tappable match over the first match. That is enough for buttons on the UI root, but the reworked main menu needs more. Its pages move by dragging, a badge strip scrolls inside a page, and the character standing in the world reacts to taps on its hand and head.

I will add a "drag" verb. Its argument is a direction, optionally followed by the name of an object to start from. With no name, the press starts at screen centre. With a name, I find the object and project its position through UICamera.mainCamera to get a screen point. Then I ask UICamera.Hovered what widget lies there, press it, and make three moves of 100 pixels with a frame between each, so the drag machinery sees real deltas over time. Then I release and run one more frame. If the named object is not found, or nothing is hovered, I print a message and return instead of throwing. I split the argument into at most two words, so a name that contains spaces survives.

Both swipe and drag need to turn a direction word into a vector. I will pull that into one Direction helper that takes the pixel length, and Swipe keeps its 30 pixels. The helper throws an ArgumentException on a bad word, where the old swipe code wrote its own message. That changes behaviour for a bad swipe direction. Whatever calls the command handler probably reports exceptions, but I should check that it does not crash the session. I prefer one shared mapping to keeping two switch statements in step.

For taps on world objects, the check becomes "has a collider and it is enabled" instead of Tappable. If the object has no UIRoot among its parents and a main camera exists, I project the object through Camera.main. At that point I feed a began touch, run a frame, feed an ended touch, and let the game's own touch handling react. Anything under a UIRoot still goes through UICamera.Tap. Find gains a middle preference as well: after Tappable matches, take a match with a Collider, so a world collider wins over a colliderless namesake.

Edge cases: a named object off-screen projects to a point where Hovered finds nothing, and the command says so. A world tap needs Camera.main, and without one it falls back to UICamera.Tap. The object's pivot may not sit over its collider, so the touch could miss. That is acceptable for the hand and head targets, but worth remembering. The scene builders have to give the menu a drag-paged structure and colliders on the character's parts. The UI camera sitting at z 0 could also make projection awkward, so it is probably worth moving it back.

A test should start the menu, drag left, and check that the page name and the lit page dot change. It should drag from a named badge and assert the strip moved by more than 100 units. Then it should drag right back to the play page and tap the hand and head. The character's hand animation should play and the expected sound should be heard while the other is not, with no engine errors.